The conversion tests look up the header module through a string: they take the assembly of COW6.frmConversion6 and ask it for the type named "COW6.basHeader10". If that type is renamed, moved or made unreachable, the lookup quietly yields Nothing and the failure only shows up at runtime inside Run, far from the cause. The tests should refer to the header module directly, so that the compiler catches a broken reference and the tests read more plainly.

Three places hand Run a header type obtained by string lookup: the shared fixture in the Converted class and two MissingFilesTests cases, one that expects "Conversion Complete." and one that expects a FileNotFoundException. Each writes GetType(COW6.frmConversion6).Assembly.GetType("COW6.basHeader10"). Reflection by name returns Nothing when the name does not match, so a typo or rename surfaces as a confusing error inside Run rather than at build time. The likely reason for the indirection is that basHeader10 was once not reachable from the test project. I assume it now is, or is being made so alongside this work, and that still needs a check before I rely on it.

The fix is to write GetType(COW6.basHeader10) in all three places. This is a compile-time reference, so the compiler checks the name and the type the tests pass into Run is the one the code names. I prefer this to keeping the string lookup and adding a not-Nothing assertion: that would only move the failure one line earlier, while the direct reference removes the failure mode entirely. If basHeader10 is a Module, VB allows GetType on it as long as it is accessible.

Nothing about what Run receives should change, provided the name resolves to the same type. The existing assertions therefore still pin the behaviour: the success message, the BCMS Parameters defaults, and the exception plus the untouched version number 5 when the driver is missing. I also need to search for any other string lookups of COW6 types and switch them the same way.